When a TeamSpeak ServerQuery reply is parsed into a hashtable, the server's status line ("error id=N msg=text") never fills the TS3AlertError and TS3AlertText entries. Callers therefore cannot tell whether a command succeeded or why it failed, and the status line's fields leak in as ordinary keys. The status code and message should land in those two keys reliably.

Today ParseSingleHashtable only treats a line as the status line if it starts with the literal "TS3AlertError". A real ServerQuery reply ends with "error id=0 msg=ok" or an error variant, so that branch probably never fires. The status line then falls through to the generic path: "error" has no "=" and is dropped, and id and msg become plain keys that can overwrite same-named keys from earlier lines. The _parseSingleregex pattern is also a loose repeated key=value matcher, not something that isolates the code and the message.

I will detect the line by its real prefix, "error id=", after trimming a leading CR so that line-ending order does not hide it. I will narrow _parseSingleregex to capture the numeric id and the msg token as two groups, which feed the two alert keys. TeamSpeak escapes spaces inside values, so msg stays one token. Whether that text is unescaped before it is stored still needs a look. Other fields on the status line, such as a failed permission id, are not captured this way. A trailing CR is whitespace, so it stops the msg group. Tests should cover a data line followed by "error id=0 msg=ok", an error reply with an escaped multi-word msg, and a CR before the status line. They should also check that ordinary lines still parse as before.